The settings call and the status-text call in the plugin interop layer go through Module1 methods with opaque names, amx and aiu. It is hard to tell what they do or which native SDK functions they reach. Readers want them named after the native entry points they wrap, with behaviour unchanged.

The settings method casts this.proxy to MQBasePlugin*, passes it to Module1.amx, and hands the resulting MQSetting* plus the raw proxy to the Settings constructor. The status-text setter passes the core pointer and the managed string to Module1.aiu. Neither name says anything. The comments have to explain what each call does, and anyone tracing a native failure has to map amx back to the BasePluginBeginSetting entry point by hand. I could keep the names and add more comments. Naming the methods after the native functions is clearer, and for amx it also lets me drop the explicit EntryPoint on its DllImport, because the method name then matches the export.

This is only a rename. The null-proxy caveat in the settings path stays as it is. aiu has no DllImport and is bound some other way, so I still need to check that renaming it does not change how it resolves. Every other caller of amx or aiu in the project has to be updated too. A test should confirm that opening settings still binds to the native export and returns a usable Settings. It should also confirm that setting status text still reaches the native side.